In `DoAdditionalWork` of the LNI Swiss Gas Sonimix driver, one local variable has the placeholder name `valueXXX`. It holds the mix value in machine units, which is first the reported actual value and then, if the set point is resent, the re-read value. That value then gets written as the set point. The name hides what the variable holds, which makes this already intricate resend logic harder to follow and review. It should have a descriptive name. Behavior must stay exactly the same.

In `DoAdditionalWork`, `valueXXX` starts at the `noValue` fallback of -999. It is then set to `mixRatioActual` right after the actual mix value is stored in machine units. Next it is converted to SI through `UnitMan.Instance.ToSI` using the machine unit of `SetPtMixValue`. Inside the resend branch it may be overwritten by the value parsed from the device reply. Finally it is stored as `SetPtMixValue` in machine units. In every use it is a mix value in machine units, and the name should say so. `mixValueInUnitMachine` matches the `SetValueInUnitMachine` / `GetUnitMachine` wording already used here. It also reads as the counterpart of the existing `mixValueInstrumentInSI`.

This is a pure rename, and it has to cover all five uses in the method. That is the declaration, the first assignment, the `ToSI` argument, the reassignment inside the resend branch, and the final store. I am not touching the -999 fallback, the -900 resend threshold, or the regex parsing, because the goal is only clarity. The variable is local, so nothing outside the method is affected. Existing tests, or a build plus a quick check, should confirm that the stored `SetPtMixValue` and `ActualMixValue` are unchanged. That holds both when the resend path is taken and when it is not.